The timer that periodically refreshes localization resources reloads them through its own separate path instead of the normal culture-switching path. A refreshed culture should be handled exactly like switching to that culture, so both cases behave the same and cannot drift apart.

The constructor starts `_updateTimer`, which calls `Reload` every `updatePollingPeriod`. `Reload` calls `TryLoad(CurrentCulture, ...)` and, if that succeeds, only assigns `_resources`. `TrySwitchTo` already exists for changing culture and probably also loads through `TryLoad`, but it may do more than assign the dictionary. So a periodic refresh is a reduced copy of switching. I will have the timer callback call `TrySwitchTo(CurrentCulture)` and delete `Reload`, since nothing else should need it. That gives one code path instead of two similar ones.

Before relying on this, I need to read `TrySwitchTo` closely. If it returns early when the requested culture equals `CurrentCulture`, the refresh would do nothing, and I would have to change that check. I also need to confirm that a failed load keeps the old `_resources`, as `Reload` did, rather than clearing them. The timer discards the bool result, just as `Reload` ignored failure.

A test should change the underlying resources and then let one polling period pass. It should assert that the new values are returned for the current culture, and that the previous values remain when loading fails.